The main window has a 灯具 (fixture) label, but clicking it does nothing; the user has to open the grouping dialog to choose a fixture library. The main window's label should open the same "请选择灯库" (.dkf) file picker and show the chosen library's name, behaving exactly like the dialog's picker.

Right now 灯具_Click is a private instance method on this form. It opens an OpenFileDialog filtered to "灯库文件|*.dkf". On OK it writes the full path into this form's own 灯具.Tag and the file name without its extension into 灯具.Text. Because it names the field directly, it can only ever update this form's control, so the main window can't reuse it. I could copy the dialog logic into the main window, but then the title, the filter and the Tag/Text convention would live in two places and could drift apart. Instead I'll make the handler public static and have it write to ((Control)sender). The constructor's wiring still works, with the `this.` dropped from the delegate.

Next, I'll hook the main window's 灯具 label Click to this handler and check that nothing else calls 灯具_Click expecting instance behaviour. The cast assumes every subscriber is a Control, which holds for labels and buttons. A test should confirm that after a file is picked, the clicked control has Tag set to the full path and Text set to the bare name. A cancelled pick should leave both unchanged.